The artifact's zap sound effects in IE_Artifact have two problems. Both chained-bolt branches play their zap from _ExtraBolt2's start point, so the sound does not come from the bolt that actually fired. Every zap also leaves behind an empty GameObject carrying an AudioSource, and these pile up in the scene during sustained fire. Each zap should play where its own bolt lands and should clean up after itself once the clip ends.

Right now both SFX blocks create a new GameObject, place it at _ExtraBolt2.StartPosition, add a non-looping spatial AudioSource and call PlayOneShot with a random clip from ac_Zaps. The first block sits next to the bolt-1 chaining logic, whose comment says bolt 1's EndPosition must be set first. The second block belongs to bolt 3. So the position is probably a copy-paste leftover. I'll place the first at _ExtraBolt1.EndPosition and the second at _ExtraBolt3.EndPosition. For the first block I need to check that the sound object is created after bolt 1's EndPosition has been set, or it will read a stale value. Nothing ever destroys these objects, so they leak.

I could pool the audio sources, but that is more than test SFX needs. Instead I'll keep the chosen clip in a local variable so its length is known, play it, and call Destroy(_go, _clip.length). A clip of zero length would destroy the object at once and cut the sound, so the example scene's stub clips need a non-zero length; I'm giving them 0.5. A test should check that the zap object appears at the bolt's end position and is removed after the clip's duration.